Several grid-building methods on CommonUtil return malformed HTML whenever their DataTable has no rows. In that case they hand back only the header and an open tbody, and the table and tbody are never closed. If that fragment goes into a page, any markup that follows can end up nested inside the unfinished table, and the layout breaks on empty result sets. One tree-row toggle button is also malformed, because its opening tag is never closed. Every grid should return well-formed markup when it is empty, and the toggle button should render as a proper button.

Each builder in this class writes a table header and then opens a tbody. When datatable.Rows.Count is greater than zero, it appends rows and the closing markup. The else branch returns the StringBuilder as it is, so an empty grid ends right after the opening tbody. The attendance approval grid's summary even documents this as "an open tbody", so callers may have been living with it. There is a separate problem in the tree grid. In the parent-row cell, the button's opening tag ends with the onclick attribute's closing quote followed by spaces and then the closing button tag. Because the ">" is missing, the browser reads the rest of that text as part of the start tag.

The direct fix is to append "</tbody></table>" in every empty-branch else before returning, and to update the summary to say "empty tbody". I considered wrapping the closing in a shared helper or restructuring so that one exit point closes the table. But the methods are copy-pasted with different column logic, and the sibling builders in other files probably need the same one-line fix. Keeping it local matches the existing style and is less risky. For the button, I insert the missing ">" and leave the rest of the markup alone.

A caller might already append its own closing tags to an empty result and would then get them twice. That still needs a look. The null return on exceptions does not change, so callers still have to handle null. A test should pass an empty DataTable to each builder and assert that the output ends with "</tbody></table>" and contains no rows and no buttons. A populated tree grid should produce a button tag that closes before its label.